The Direction enum has too many overlapping names for the same idea: Up/Down, In/Out, Incoming/Outgoing, Input, All. Callers pick them inconsistently, which makes edge orientation hard to read and easy to get wrong. We want one consistent vocabulary, Source, Target and Both, used everywhere.

In this business-object code, when a new primary item gets re-linked to its predecessors and successors, StorageUtility.Connect is passed Direction.Up for a Predecessor relation and Direction.Down otherwise. Elsewhere the same orientation is spelled In/Out, Incoming/Outgoing or Input. The enum is being reduced to Source, Target and Both, so this call has to move to the new names. The real risk is mapping the old names to the right new ones. The rendering code puts Direction.In with incoming shapes, via GetSourceShapes, and that becomes Target. Out becomes Source, and All becomes Both. By the same reading, Up goes to Target and Down goes to Source, which keeps the predecessor and successor orientation unchanged.

I keep the ternary and the other Connect arguments exactly as they are. Only the direction names change. Other call sites probably also use the old names and need a look. A test should connect a predecessor and a successor and check that the resulting edge has the same source and target ends as before.